The token helpers create several cryptographic objects (the random number generator, the PBKDF2 key deriver, the AES encryptor and decryptor, and the HMAC) and never dispose of them, so their native handles and key material wait for the finalizer. Separately, validation compares the received MAC with the computed one through a string comparison that stops at the first difference. That means the time it takes varies with how many leading bytes match. I want every disposable object released as soon as it is used, and the MAC check to take the same time however much of the MAC matches. Tokens must keep their exact format.

Today `generateToken` creates an `RNGCryptoServiceProvider` to fill a 32-byte salt and a 16-byte IV. It then builds an `Rfc2898DeriveBytes` only to call `GetBytes(64)`, takes an encryptor from `CreateEncryptor()`, and creates an `HMACSHA256` to sign salt, IV and ciphertext. None of these four objects is disposed. The validation path has the same pattern with the deriver, the HMAC and the decryptor. It then checks the MAC by converting both the computed and the received MAC to Base64 and calling `Equals`. String equality returns at the first character that differs, so the comparison takes longer the more leading bytes agree.

For disposal I wrap each object in a `using` scope that is as narrow as it can be. The random generator only needs to live while salt and IV are filled. The deriver only needs to live until the 64 bytes are copied out, so I declare `derivedBytes` before the block and assign it inside. The encryptor and decryptor can sit as a brace-less `using` stacked on the existing `MemoryStream` `using`. That way the existing nested stream blocks keep their shape, and the transform outlives the `CryptoStream` that writes through it. In `generateToken` the HMAC can return from inside its `using`. In validation I compute the hash into a local `computedHmac` inside the block and compare after it closes. None of this changes the bytes produced: salt, IV, derived keys, ciphertext and the MAC-first layout all stay as they are.

For the comparison I considered a framework helper for fixed-time equality. This code still uses `RNGCryptoServiceProvider` and the older style, though, so the target framework probably does not offer one, and I would rather not depend on a version bump. A hand-written loop is short and obvious. I start the accumulator from the XOR of the two lengths. I then OR in the XOR of every byte pair up to the shorter length, and reject the token if the result is nonzero. The loop does not break early, so it runs the same number of iterations for any `hmac` of a given length.

The edge cases mostly involve short tokens. If the token has fewer than 32 bytes, `Take(32)` gives a shorter `hmac`. The deriver then throws on the empty salt, so the comparison is never reached, and the handler returns false without indexing past either array. An empty token still reaches the deriver with an empty salt. Any exception that raises is caught by the existing handler, which the doc comment says returns false on malformed input. The Base64 step was only there to make the arrays comparable as strings, so it goes away with no loss. The MAC check still happens before any decryption, and I extend the comment to say why every byte is compared.

Nothing outside these two methods should need to change. Their signatures and return values stay the same, and no other code relies on the intermediate objects. I will still look over the callers to confirm none of them depend on exception behaviour that the new `using` blocks could alter.

Tests should pin down five things. A token generated with a key and iteration count must still validate with the same parameters and return the original data and timestamp. Flipping any single byte in the MAC, salt, IV or ciphertext must make validation return false, including a change only in the last MAC byte, which the short-circuit path would have reached last. Truncated tokens, both shorter than 32 bytes and cut inside the salt, must return false and not throw. A wrong key must be rejected. Tokens produced before the change should still validate afterwards, which confirms the format is the same.